The order list picks its status icon with a switch over bare integers (0 through 10) on OrderStatusID. Nobody can tell which status maps to warning, pending, success or shipped without looking up the web service's status codes. Make that mapping readable in terms of named order statuses, with no change to which icon each order shows.

Right now the switch on order.OrderStatusID groups raw numbers. It groups 0, 2, 3 and 4 as problems with warning.png, 1, 5, 6 and 10 as pending with pending.png, 7 and 8 as complete with success.png, and 9 as shipped with shipped.png. The web service already defines an OrderStatusType enum in TeltaLor.WebService. So I want each case to name the enum member, cast to int because OrderStatusID is an int: Incomplete, CCDeclined, ACHDeclined and Canceled for problems; Pending, CCPending, ACHPending and PendingInventory for pending; Accepted and Printed for complete; Shipped for shipped. A using alias brings in just that one type instead of the whole namespace, which probably keeps other names from clashing, as the frequency-types alias does in the order detail view.

I'd rather not switch on the enum itself, because converting the int could hide statuses the enum doesn't cover. This is only worth doing if each member's value equals the old literal, so I need to check the enum's numbers before relying on it. The default branch stays as it is. A test should run each ID from 0 to 10 through the cell and pin down the same icon as before.